When I right-click a node in the data sources tree under Mono, the context menu opens before that node gets selected. Its items then act on the previously selected node, not the one I clicked. Right-clicking should select the node under the cursor before the menu appears, on every platform.

Right now the tree selects a node from a NodeMouseClick handler that sets SelectedNode to e.Node. On .NET that event fires early enough. Under Mono it fires only after the context menu has already opened, so OnMenuOpening runs against the stale selection and the menu is built for the wrong node. Changing the menu logic would not fix this, because selection itself happens too late. I want to select on MouseDown instead, since the press comes before the menu opens on both runtimes.

MouseDown carries no node, so I'll find it with GetNodeAt(e.Location). A press on empty space returns null. In that case I keep the current SelectedNode rather than clearing it, which matches the old behaviour, where clicks off a node never changed the selection. Label editing is still enabled with BeforeLabelEdit and AfterLabelEdit attached, so selecting on press probably shouldn't disturb it, but that needs a check. A test should right-click an unselected node and confirm that SelectedNode is that node when Opening fires, and that right-clicking blank space leaves the selection unchanged.